In the wizard's coordination-check branch, where a filter is built from the chosen `WizardVM.CoordinationOptions`, a local boolean just called `flag` decides whether the instance filter is returned alongside the main filter. The name says nothing about its purpose, so anyone reading the switch has to trace it down to the return statement to learn what setting it does. The boolean should have a name that states its meaning: that the instance filter gets appended to the returned filter list. Behaviour must stay exactly the same. This is a readability change only.

Right now the coordination branch creates a `FilterVM` and starts a boolean `flag` at false. The switch over `coordinationOptions` sets it to true in the Duplicate, Generic Models, In-Place Families and Mass Elements cases. After the switch, the code sets `filterVM.Operator` from `_includeMode`. It then returns a list that holds `filterVM` and `this.GetInstanceFilter()` when the boolean is true. The false branch of that return probably holds only `filterVM`; I'll confirm that when I edit it. The name `flag` hides all of this. Anyone editing a case has to scroll to the return to learn what setting it does. That makes it easy to drop the assignment when a case is added, or to set it where it doesn't belong.

I'll rename the local to `addInstanceFilter`, since that is exactly what it controls. I considered folding the decision into a helper, or returning straight from each case. But that would restructure the switch and duplicate the list construction. That is more churn than the problem needs, and it risks changing which cases get the instance filter. A plain rename keeps every assignment and the return logic where they are.

The edge cases are about keeping behaviour the same. Each case that currently sets the boolean to true must still do so. That includes the Generic Models case, which sets it after assigning `filterVM.Value`. Any case that leaves it false must still leave it false. The variable is local to this method, so there is nothing else in the project to update. A regression test should cover each option. Duplicate, Generic Models, In-Place Families and Mass Elements should each yield two filters, with the instance filter second. The remaining options should keep whatever they return today, and the Exclude/And operator should still follow `_includeMode`.